When the probe mismatch dialog is shown as a lightbox and its work finishes, the lightbox stays on screen, and the user has to dismiss it by hand. Once the dialog has finished, it should close on its own, but only if it is still the lightbox being shown.

Right now the HasFinished setter on the probe mismatch view model only stores the value and raises the change notification. Because ChannelDialogs.Show now opens ILightboxViewModel instances through LightboxModel.Instance when no Presenter is set, something has to close that lightbox once the dialog is done. Nothing does yet. I put the close in the setter so that every path that finishes the dialog is covered. The setter acts only when SetProperty reports a real change and the new value is true. A reset to false, or a repeated true, does nothing.

I close only when LightboxModel.Instance.Current is this same instance, checked by reference. If another lightbox has been opened on top, or the dialog came up through the Presenter, that other view stays open. The view model probably already implements ILightboxViewModel elsewhere, and I should check that. Tests should cover three things: finishing while this view model is current closes the lightbox, finishing while another lightbox is current leaves it open, and setting HasFinished to false never closes anything.